Saving a Touchstone two-port (.s2p) file from the current application does not give a file that matches what the traces show. A caller who asks for the S2P type by that name, or who uses one of the format names such as MagAngle or RealImaginary, does not get the same result as with the name the save code expects. The four S-parameter columns should also carry the same post-processed values as the S11, S12, S21 and S22 traces. The saved file should read back with the right point count and the same data as the display, so exported measurements can be trusted.

Today SXPFileType lists FourPort, S1P, S2P, S3P, S4P, SinglePort, ThreePort and TwoPort as eight separate values. ConvMode does the same with twelve separate names for what are really three formats. The enum comments only repeat each name. A caller who passes S2P to SaveSXPFile then hands over a value that matches nothing, even though it means the same thing as TwoPort. In GetAppropriatePostProcessParam, the two-port terms Device11_Term1_1, Device21_Term1_2, Device12_Term2_1 and Device22_Term2_2 fetch the S11, S21, S12 and S22 tables. So the file is probably filled from buffers other than the post-processed data the traces display.

I would rather make the synonyms equal than teach each branch of the save code every alias. That means S1P, S2P, S3P and S4P stay the real values, and SinglePort, TwoPort, ThreePort and FourPort are set equal to them. ConvMode gets the same treatment: LogPhase, MagPhase and RealImag are the three real values, and DB, MagAngle, RealImaginary and the others are aliases. Low becomes RealImag, the system default. A switch that names two aliases of one value will no longer compile, and anything that stores these enums as numbers now sees different numbers. Both still need a look. For the data source, I map the four two-port terms to Table_8, Table_9, Table_10 and Table_11, the tables behind the S11, S12, S21 and S22 traces. The other terms keep their tables, and S21 stays the fallback.

The test sets four display traces to S11, S12, S21 and S22 and sweeps 1 GHz to 2 GHz over 11 points. Under the post-processing SynchObject lock, it saves an S2P file to a temporary path and copies each trace's InOutData. Holding the lock keeps the file and the copies from the same sweep.

Next it reads the file back with MTS2PData. It asserts 11 points, and checks every real and imaginary value of each column against its trace to 4 decimal places. A last check puts the magnitude of S21 at the first point between 0.4 and 0.6, about the 0.5 transmission of the device between the ports. That catches a file that agrees with the traces but holds the wrong parameter. In a finally block, the test deletes the file, sets the display back to one trace, and resets traces 2 to 4 to S11 so later tests start clean.